Some numeric values of the enumerations in the `Sostituzione` class have no named member. Where they turn up, in saved data or in other code, they show only as bare numbers. They should get readable names, and the meaning of every existing member must stay exactly as it is.

Three enums in `Sostituzione` stop at their last declared member: `NESSUNO = 20`, `E_SOFFITTO` and `Colore`. Any value past those is legal for the type but has no name. Code that compares against such a value, or logs or serialises it, has to use a magic number. I want to add the missing names: 21 in the first enum, 11 in the second, and 5 through 8 in the third.

I give each new member an explicit value rather than letting it continue implicitly. Most existing members are numbered implicitly, so an explicit number is the only way to be sure the new names land on the intended values and shift nothing. The risk is a collision. `E_SOFFITTO` and `Colore` have implicit values, so I still need to count their positions to confirm they sit below 11 and 5. Otherwise two names would share one value, and anything that turns a value back into a name, such as `ToString` or XML serialisation, would become ambiguous. I also need to check whether any `Select Case` on these enums has a fall-through that now ought to handle the new names. Several other enums across the project get the same kind of additions under the same marker comment.

A test should pin down that each new name maps to its stated number and that all existing members keep their current values. It should also check that converting a stored number back to the enum gives the new name rather than a bare integer.